The generated Write methods in SocketSerializer are cluttered with casts and comparisons that do nothing. Every exact-type guard calls `((object)obj).GetType()`, and the code around it adds further noise of the same kind. This makes the serializer harder to read and review, and it hides the one check that matters, that only the exact protocol type is accepted. I want these Write methods cleaned up across the serializer so that they read plainly. What goes on the wire, and which instances are refused with ThrowUnexpectedSubtype, must not change at all.

Each Write method in this part of SocketSerializer, for example those for C2WGetWatchGateResponse, C2WReportScoreRequest/Response, C2WThumbsUpRequest/Response, CampaignChallengeConf and its nested LevelInfo and TaskInfo, starts with an exact-type guard. If the runtime type of `obj` is not the declared protocol type, it calls `TypeModel.ThrowUnexpectedSubtype` before writing any field. The comments say why: a subclass could carry members the writer never emits, so it is refused rather than sent as a partial message. The guard is right. The trouble is how it reads. `obj` is cast to `object` before `GetType()` is called, both in the comparison and in the argument passed to the throw helper.

That cast buys nothing for these types. `GetType()` is a non-virtual member of `object`, so calling it on the typed reference already reaches the same method. The comparison itself does not change either. The cast is applied only to the receiver, not to the result, so in this file the check was already `Type != Type` before and stays that way after. In one of the sibling files both sides of the comparison were cast to `object`, which is a reference comparison, so there it turns into Type's own inequality operator. For runtime types obtained from `GetType()` and `typeof` I expect the two to agree, but that is the one place where the meaning changes at all, and it is worth stating plainly.

The one situation where dropping the cast could change behaviour is a protocol class that declares its own `GetType` with `new` and hides `object.GetType`. Then `obj.GetType()` would bind to that member instead. I still need to confirm that no type in the protocol namespace does this. Generated message classes normally do not, but I will check rather than assume. Value types are not a concern either way: these guards only exist on classes, and boxing would not change the result of `GetType()`.

I am keeping the guard and its placement exactly as they are and only removing the noise. I considered pulling the check into a shared generic helper, because every writer repeats the same two lines. But the writers stay flat and uniform by design, each one self-contained for its type, and a helper would add an indirection for no behavioural gain. The throw helper already takes the expected type and the actual type, and I pass it the same values as before.

The cleanup has to run the same way across the other partial files of SocketSerializer so the style stays consistent. Those files carry the same guard, sometimes with the double `(object)` form. Some also have an `(IExtensible)` cast on the argument to `ProtoWriter.AppendExtensionData`, which is redundant when the message type already implements that interface. One compares a bool with `== true` before writing field 4 of FrameInfo. Each of these should shrink to its plain form while keeping the same semantics. The "write only when non-default" checks, the field numbers and the wire types stay untouched.

For tests I want to pin down that nothing observable moves. Serializing an instance of each affected message type with representative values, including zero and false fields that are skipped, should give byte-for-byte the same output as before the cleanup. Passing a subclass instance to any of these writers should still throw from ThrowUnexpectedSubtype, naming the expected and the actual type, before any field is written. A round trip through the matching readers, including preserved extension data, rounds this out.